Several AI decision scripts copy `currentTile` into a redundant local `tile` before using it, and one of them has a stray double semicolon. This is small clutter in code that is otherwise clear. I want it cleaned up so the scanning logic reads directly, without changing how AI targets are chosen.

In this tile callback, `currentTile` is assigned to a local `tile` that is used only twice. The first use is the `m_CurrentMove.Contains` check. The second is the `CalculateGridDistance` call from the unit's own tile. The alias adds nothing: it is never reassigned, and it carries no extra meaning. Using `currentTile` directly in both places removes one name a reader has to track. The null-content early return, the filter check and the nearest-first ordering by `m_MinDistance` stay exactly as they are. The sibling move-or-reach decision has the same alias for its `m_CurrentMove` and `m_CurrentReach` checks, so I will clean that up too. The decision that reads `m_Reach` has a doubled semicolon, which I will also fix.

I am not extracting a shared helper for the two near-identical callbacks. That would change structure beyond a tidy-up. Behaviour should be identical. A test that scans a map with filtered units inside and outside the move area should still pick the same nearest target.